SqlClass hides database failures. When a stored procedure fails, GetEffect rolls back and returns 0, and that looks just like a call that changed no rows. GetObjectByRunSQL returns null on any error, so a failure cannot be told apart from an empty result. The default constructor also points at a fixed server address instead of a configured one. Callers need to see the real errors, with the procedure named, and the connection string should come from the application's configuration.

Today GetEffect opens a transaction and runs the procedure. On failure it rolls back and returns the effect count, which is 0, and an outer catch also turns any other error, a failed Open for example, into 0. GetObjectByRunSQL closes the connection in its catch and returns null. The parameterless constructor and the lazy Connection getter both hard-code a Data Source. I want the rollback to stay and then rethrow with a bare throw, so the original exception and its stack survive, and the outer catch rethrows as well. GetObjectByRunSQL keeps closing the connection but rethrows. The reader-returning RunSql now needs a guard too. If ExecuteReader throws, no reader exists to close the connection, so I close it there before rethrowing. Both default connection strings move to the DB_LAJK section, key ConnectionString, of app.ini in the application base directory.

The other null-returning paths, GetDataSet and the two RunSql overloads, still return null, and the test keeps asserting that. The test should check that the exception from p_sqlclass_fail mentions the procedure name and that no rows remain after the rollback. It should also check that an unreachable data source throws from GetEffect and that the bad query throws from GetObjectByRunSQL. Afterwards _sqlConn must be Closed. Sql_RunsAsWritten switches to the parameterless constructor, so the test output directory probably needs an app.ini with a valid connection string, and I still need to check that.